The bot always runs its reconnect loop after logging in to the game. That loop is what brings it back when the game stops answering. There is no way to turn this off, so anyone who wants the bot to stay on a single connection cannot. The AutoReconnect setting should decide whether the loop runs. With it off, the bot should keep running and log in only once. Tests should cover both cases.

After TryGameLoginAsync, the startup code always awaits LoopingCode() and then Task.Delay(-1). The existing test relies on that loop. It disposes the game and expects the bot to exit and start again, seeing "Loaded discord config" a second time in the output. I will wrap the LoopingCode call in a check on settings.AutoReconnect, and I will leave the Task.Delay(-1) that follows it alone. That way the process keeps running when the loop is skipped rather than exiting. The settings type probably needs an AutoReconnect property, and its default should probably be true so the current behaviour stays the same.

For the new test I set run.Settings["AutoReconnect"] to false, start the bot, and wait 25 seconds. It then asserts two things: the bot has not exited, and the game's output contains "teambot logged in" exactly once. Asserting a single login shows that nothing reconnected. The restart test currently kills the restarted bot in its own try/finally, by scanning /proc for processes whose cwd is the run folder. That cleanup belongs in BotRun.Dispose, so every test gets it, and then the try/finally in the restart test can go.